The shape-registration code in the ExtraShapes plugin is cluttered with explicit casts that add nothing. Examples are the image cast on the kite stock-shape thumbnails, the typed null passed as the display-properties argument, and the point cast on the block origin. The code should read cleanly with no change in behaviour.

When the stock-shape list is built, the code calls GetImage on the shapes found by name, "JALRINEX-Rectangle-Kite" and "JALRINEX-Oval-Kite". It casts the result to System.Drawing.Image and passes null cast to DisplayPropertyInfoEx as the last argument. The shape files do the same with settings.Block.Origin, casting the last entry of v to gPoint. These casts are noise. I'm assuming GetImage already returns a type that can be assigned to ShapeImage, and that v holds gPoint values, so dropping the casts should compile to the same thing.

The risk is the bare null. If GetImage has an overload whose third parameter is another reference type, the call becomes ambiguous. I still need to check its overloads before removing the typed null. I also need to confirm the declared return type of GetImage and the element type of v, because a cast that was actually doing a conversion would break the build or change behaviour. The check is to build the plugin and confirm that both kite thumbnails still show in TheStockShapes, and that the block origin is still the tail end point.